The event test claims that event windows follow the server's clock, but it cannot prove it. The test rig always overwrites the player's server time with the local "now", so server time and local time never differ. I want the test to run with its own server time, set well away from the local clock, and still see the windows open and close correctly. The same test should also confirm that an expedition state is found through the map's multi-expedition entries by location, and that other locations return nothing.

Right now `Rig.Player` parses the player JSON and always sets `serverTime` to `System.DateTime.UtcNow`. A test that passes its own `serverTime` has it silently replaced. So `EventWindowsAreOpenBetweenStartAndEndOnTheServersClock` checks `IsCurrentlyActive`, `GetTotalSecondsStillAvailable` and `GetNextAvailableStartingTime` in a world where the server clock and the local clock are the same. If the code read the local clock instead, the test would still pass. The fix in the rig is small: keep the caller's `serverTime` and fall back to now only when none is given. The rig's comment should say that too.

In the test I give the player a server time of 2031-01-01T00:00:00Z. Before anything else I assert that `TitanTime.TitanUtcNow()` falls between that instant and one minute after it. That shows the value got through, and it leaves room for the time the test takes to run. `TitanTime` probably holds process-wide state, and the rig's own comment relies on later tests seeing the local clock. So I wrap the body in try/finally and call `TitanTime.SetServerTime(DateTime.UtcNow)` on the way out, even if an assertion fails. The window offsets built with `At(...)` are probably relative to the titan clock; I still need to check that, so they stay valid in 2031.

While I'm setting the map state, I also add a `multiExpeditionState` with an entry keyed "ev". `GetExpeditionState("loc-ev")` should return that same instance, so I check it with `Assert.Same`. A known location with no entry ("loc-exp") and an unknown location ("nowhere") should both give null. How a location maps to its key probably comes from the test settings, which I still need to check.